The splitter-hiding code in the grid controls has redundant locals: a loop variable that is copied into a second variable before being cast, and a list of UI elements that is created and never used. This noise makes the logic harder to read and should be removed without changing behaviour.

In the splitter-hiding logic, the loop over me.TheGrid.Children copies child into o and then casts o to HideableGridSplitter. The loop over me.RestorationPanel.Children does the same copy-then-cast into ContentControl. Since C# 5, a foreach variable is fresh on each iteration, so the copy adds no closure safety. Neither loop body captures it in a lambda anyway. I can cast child directly. The elements list of UIElement is allocated just before the foreach over TheGrid.Children. Nothing in the parts I'm touching reads it, so I plan to delete it, but I should first confirm that nothing further down the method uses it.

I'm keeping the as-and-null-check style rather than switching to OfType or pattern matching. That keeps this a pure cleanup that mirrors the similar temp-variable and redundant-cast removals elsewhere in the library. Behaviour is unchanged. Splitters other than the one passed in are still collected, and only ContentControls tagged Removed are gathered. A quick check that hiding and restoring a splitter still works is enough to pin this down.